The "resetting device" progress page in the P500 Remoter still fetches its localized prompt through TAppManager.TApp.LanguageHelper. It needs to use TorvoLin's application manager and its registered "LanguageHelper" service, like the other remote task pages, so the project keeps building and translating consistently.

Today the constructor suspends layout and translates "${P500.ResetDevice}" through TAppManager.TApp.LanguageHelper. It assigns the result to Prompt and then resumes layout. The other Remoter pages and the service implementations are moving to TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper"), so this page has to follow. Otherwise it keeps depending on the old accessor. I write the TorvoLin namespace out in full in the call instead of adding a using. That matches the sibling pages, and it avoids an ambiguous TAppManager, since ValriNia.Common.TATK or Mimevan.Tools.App.Local probably still expose one.

While I'm in the file I drop the usings the page doesn't use: Mimevan.App.Event.Local, TAP.CmdRunner, ValriNia.P500.API, Bean and Util. I keep Mimevan.Tools.App.Local, System.Windows.Forms and ValriNia.Common.TATK, though the rest of the file still needs a check to confirm nothing in it relies on the dropped ones. The resource key and the layout suspend/resume order stay the same. A test should check that constructing the page sets Prompt to the translation of "${P500.ResetDevice}" from the service named "LanguageHelper". It should also pin down that GetService with that exact name resolves and does not return null.